Singleton access across the game scripts is written as MonoSingletonBase<T>.Instance, for example in MiniMap's panel toggle. This is verbose and hides which class is actually meant. The codebase should use each class's own plain Instance access instead, with behaviour unchanged.

MiniMap's show/hide branch toggles MapCamera's IsCanMove and the player's IsPlayerControlEnable. It reaches both through MonoSingletonBase<MapCamera>.Instance and MonoSingletonBase<GameManage>.Instance. MapCamera and GameManage probably derive from MonoSingletonBase of themselves, as MiniMap does. If so, Instance is an inherited static, and MapCamera.Instance resolves to the same member. Spelling the base generic out adds nothing, and it buries the class name the reader cares about. The cleanup is to name the concrete class directly. A new accessor or wrapper is not needed, and the assignments and branch logic stay exactly as they are.

The same pattern appears across many scripts: FinalSettlement, HeartBrokenAni, Laster, AutoLaster, the soldier classes, GameCamera, BufferItem and more. All of them need the same rewrite so the style stays consistent. I still need to check that every class rewritten this way really inherits MonoSingletonBase. Otherwise T.Instance will not compile. There is nothing behavioural to test. The check is that the project compiles, and that toggling the minimap still flips camera movement and player control as before.